When a setting is rendered as a list of checkboxes, every box gets the same id (for example m_0), and every label points at that id. Clicking the second label toggles the first box, and the page ends up with duplicate ids. Each box and its label should carry its own position-based id, as radio options already do. The dropdown rendering of a yes/no option should also be covered by a test.

SettingUtility.Options_Render reads a type prefix from the option descriptor. For the radio form ("0:0|No|Yes") it already numbers the inputs o_0 and o_1, and each label's for matches its input. The checkbox list form ("4:,|0|a|A<|b|B") gives both items id='m_0' and label for='m_0', and the current test expectation accepts that. So the item index is probably not advanced when building the id, or a fixed value is used. The fix is to build each id from the item's position in the same way the radio branch does, giving m_0 and m_1. I don't want a separate counter or a new id scheme, because matching the radio convention keeps the markup predictable. The checked state has to stay tied to the value: with "b" selected, only the second box is checked, and the name stays m for all boxes.

The test expectation for the checkbox list needs updating to m_0/m_1 on both input and label. I also want to pin down the dropdown variant ("0:2|No|Yes"). It should render a select with class optset, name and id o, and one option per choice. Given "true", the option with value 1 should be the selected one, matching how the radio form checks its second entry.